The request-building and paging code in the CRM 2015 support class carries needless noise. It makes throwaway list copies of collections that are already lists or can be enumerated directly. It also repeats a cast to ExecuteFetchRequest just to read or write the "FetchXml" parameter, which any organization request exposes. This makes the metadata lookup, saved-query batching and fetch paging paths harder to read and adds small allocations on every call. Please tidy these spots so behaviour stays the same (same requests, same errors, same log text) but the code says only what it needs to.

Several spots copy collections for no reason. The metadata check calls recordInstances.ToList() only to call ConvertAll on the copy. It then calls ToList() on the returned entitymetadatas before filtering for null values. The SavedQuery branch calls Queries.ToList().ForEach. Because ConvertAll and ForEach are List<T> members, recordInstances and Queries are probably lists already, so the copies can go. I still want to check their declarations. Filtering entitymetadatas with Where needs only an enumerable of key/value pairs. The ToList() after Where has to stay, because ForEach is called on it. The error message built from notFoundMetadataNames stays the same.

In the fetch paging method, the code casts the last request in requests.Requests to Microsoft.Crm.Sdk.Messages.ExecuteFetchRequest three times: to read the FetchXml, to write back the updated page number, and to build the log message in the catch block. Parameters is defined on the base OrganizationRequest, so indexing it directly gives the same value. I'll drop the casts and keep the rest unchanged: same index expression, same XElement load, same SetPageNumber call, same return of isFetchCompleted.

One edge case I want to name rather than gloss over. With the cast, a request that is not an ExecuteFetchRequest fails with an InvalidCastException. Without it, the failure would surface only when the "FetchXml" parameter is missing or null, and the error type would probably differ. The request being added comes from multipleRequests.Requests through requestIndices, and I expect those to be fetch requests in this path. That is worth confirming. The catch block also matters. Today a bad cast there would throw inside the handler and hide the original exception. Reading Parameters directly makes that less likely, though a missing key could still throw there.

No other file needs changes; this is local cleanup. For tests, I want checks that the metadata lookup still throws with the same message when a name has no metadata. The SavedQuery branch should still add one RetrieveMultipleRequest per query, in order. Paging should still rewrite the FetchXml on the last added request with the updated page, and log the same "AddRequest failed with following FetchXml" text on failure.